The match-view labels and graphics here call Label.Create and Graphic.Create with argument names that differ from those used elsewhere. A parent may be called parentInstance or left unnamed, a position point, a z value depth, and a width overflowWidth. Every caller seems to have its own vocabulary for the same settings. These calls need to use the single set of names now used across the UI code, so the file builds against the current factory methods and reads like the rest of the project. Each label and graphic must keep exactly its current placement, size, layering and text behaviour.

In this view, CreateBackground and CreateBoostLabel pass their parent to Graphic.Create as parentInstance. The AmountLabel call to Label.Create uses point, depth, textAlignment, textOverflowX and overflowWidth. The two dialog text labels mix styles: they pass parent and the position positionally right after the named font and fontSize, then use depth and overflowWidth. Other call sites are being moved to one set of names at the same time. For Label.Create that is parent, position, zindex, width, textAnchor, alignment, overflowX, leading, tracking and strokeSize. For Graphic.Create it is parent, zOrder and spritePosition. So this file's names probably no longer match the method signatures, and it has to follow.

The fix is to rename the arguments, not to reorder them into positional form. Named arguments keep these long calls readable. They also bind by name, so they do not depend on parameter order. That order may differ from what these callers assume, and the mixed named and positional calls in the dialog labels are the fragile part. A positional argument after a named one only compiles if the named one already sits in its own position, so I will name parent and position there as well. For Graphic.Create only parentInstance changes; the positional size, offsets, flag and depth value such as 12.1f or 13 stay as they are.

The values must not move. The depth expression outline.Z - 0.1f + Label.AddZIndexDebugValue(0.1f) becomes zindex unchanged. The widths (SX)75, (SX)385 and (SX)395.5f become width. TextOverflowX.ScaledThenHidden becomes overflowX, and TextAlignment2.Center becomes alignment. textAnchor, yAdvance and yScale already appear to use the settled names, so I leave them alone. I still need to check that yAdvance actually exists in the final Label.Create signature. I also need to check that width keeps the old overflowWidth meaning, a maximum before scaling or wrapping, and is not a fixed box. The comment on the tutorial description ("wrap within model.Width") suggests it does.

Other callers of these factories must be updated too, or the build breaks. Some are in files I will not touch in this pass, so I need to search the project for the old names: parentInstance, depth, overflowWidth, textOverflowX, point. The main check is that the project compiles. Beyond that, a test or a visual check of the boost dialog should confirm that the amount label, the "ItsAllGone" heading and the message line keep their position, draw order over the outline, and scaled-then-hidden or wrapped behaviour at the same widths.